The `ProjectedOutcome` value for "fewer afterwards" is being renamed, and the global healing timeline-placement preference still checks the old `decrease` name. It needs to keep rewarding placements that lower the count of benefitting characters, so the AI behaves as before and the project compiles.

Right now the healing preference has two branches. One rewards placements where `countingAfterAbility` is above `countingBeforeAbility`. The other, `else if`, applies when `projectedOutcome` equals `ProjectedOutcome.decrease` and the count after the ability is strictly below the count before. It logs the before/after counts and applies `GetDesirability(0)` times the difference. The enum member is being renamed to `reduce`, probably to read better in the inspector. The damage, debuff and grav-charge preferences are getting the same substitution, and grav charge also renames `AttitudeGravCharge.positive` to `wantsGravCharge`.

I only swap the identifier. The strict `<` check, the logging and the scaling all stay as they are. Adding a compatibility alias would only keep two names alive for one meaning. Other uses of `decrease` across the project still need a look. If Unity serializes the enum as an integer, saved configs probably keep working, but I should check how it is serialized. A test should confirm that `reduce` with fewer benefitting characters adds desirability in proportion to the drop, and adds nothing when the counts are equal.